The loop that advances the Walkman through quarter-second frames is written out twice: once in the demo's top-level script and once inline in the Jobs test. Running frames should be a single shared helper so the demo and the tests stay in step if frame timing ever changes.

Today the demo script runs twelve frames with its own for-loop that sets Time.deltaTime to 0.25f and calls walkman.Update() each time. The Jobs test has a local Frames function that repeats the same loop inside Capture. The two copies can drift apart, for example if one changes the step size and the other does not. The Host static class already holds the shared setup helpers both sides use, such as spawning an item and calling Start, so a frame-stepping method belongs there with them. It takes a GrabbableObject and a count rather than the Walkman type, which keeps it usable for any item that has an Update.

The demo becomes a single call for twelve frames, which gives the same total of 3 seconds at 0.25f per frame. The test's local Frames keeps its name and its Capture wrapper but hands the loop to Host.Frames. No behaviour should change, so the existing assertions stay as they are. The check that six frames produce Noise(1) and Noise(2) should still pass and confirms the move.